When a profile is saved at exit under one regional settings culture and read back under another, the birthday may not come back as the same date. It could be misparsed, shifted or rejected, and the existing round-trip test never checks it. A user who changes their system locale between sessions should get the same profile back, birthday included. The save-and-reload test should prove this.

Right now the round-trip test logs in a woman profile, turns on remember, sets localize to "en", disposes the state and re-creates it. It then checks only name, sex, archive and localize. The birthday is never compared, and both halves run under whatever culture the test host has. So a profile store that writes the date through culture-sensitive formatting would pass. The risk is real: ru-RU and en-US order day and month differently, so a date written in one and parsed in the other can swap or fail. I want the test to set CurrentCulture to ru-RU while saving and en-US while loading, take the birthday before Dispose, and assert it equals the reloaded one. The previous culture must be restored in a finally so other tests are not affected.

The serialization side probably needs to write and read dates with the invariant culture or a round-trip format. I still need to check where the profile birthday is written and parsed. A birthday whose day is 12 or less is the case that hides a swap most easily.